The Delaunay face enumeration passes the hull routine a centroid that has d coordinates, while the lifted points it works on have d+1. This mismatch can produce wrong or failing face orientation. Both the Delaunay and the plain hull face enumerations also crash when the collection is empty. The Delaunay result should use a centroid of the right dimension, and both enumerations should simply yield nothing for an empty set.

Right now the Delaunay enumeration lifts each point into d+1 dimensions. Slot 0 holds the sum of squared coordinates and slots 1..d hold the original coordinates. It adds clones of those rows to a floatTree, then calls getDelauneyHullFaces(true, mean) with the plain d-dimensional mean. The existing comment admits the centroid has d entries, not d+1. Whatever the hull code does with that centroid, probably orienting faces or testing inside/outside, it gets a vector that is one element short and shifted against the lifted axes. I want the centroid to live in the same lifted space. So I build a d+1 array, copy mean into positions 1..d, and accumulate the average of the squared norms into slot 0 as each row is computed. That gives the true mean of the lifted points. Lifting the mean vector itself would give the squared norm of the mean, which is a different value and not the centroid of the lifted set. The comment is updated to say d+1.

Both enumerations index Items[0] to size their arrays, which throws on an empty collection. I return early with yield break before that. A test should check that empty input yields no faces from both methods. It should also check that a small point set, such as a square with a centre point, gives consistently oriented Delaunay faces.